Creating a trace object from a batch or script command fails. In that case the wizard page is never shown, yet creation assumes the page exists so it can read the selected task from it. A trace created this way should still come out properly, with its name and a default diagram, and should simply keep the default task.

DoCreate begins online modification and then reads m_confWizard.SelectedTask straight away. Its summary says it expects the wizard page to have been built already. When a batch or script calls the factory's Create without ever showing the page, m_confWizard is probably still null, and that read throws. The code after it already treats a null or empty task name as "keep the record's default task". So the smallest fix is to yield null when there is no wizard page and let that existing path handle it. I don't want to build a wizard page just to read its default, or move the task lookup somewhere else. I'll also update the summary so it no longer claims the page must exist.

The test should use the real flow: load a minimal project, get the factory by its type GUID, call Create with no arguments, add the object under a name, then call ObjectCreated. Afterwards it should read the record back and check that stRecordName matches the given name and that there is exactly one diagram, named "Diagram 1". That also shows that ObjectCreated finishes without the page.